When a SOVD node is discovered with a 16-character chassis id, the last 5 characters are discarded. They are the make, and they are lost. The make should be kept on the product identifier and carried through to the protobuf messages. A missing VIN or make must not break the mapping.

Today SovdLocate slices a 16-character chassis id down to its first 11 characters and throws away the trailing 5. Those 5 characters are the make, so I keep them as a separate value on the ProductIdentifier alongside the VIN. Ids of any other length, including null or blank, are kept as announced and give no make. That means Make is often null, and Vin can also be null when the DNS record lacks the VIN property. The IProductIdentifier to ProductIdentifier map in DorderaToProtoProfile is currently a plain CreateMap. Protobuf string setters reject null, so a null Make or Vin would make the mapping throw.

The fix belongs in the map itself. I coalesce both fields to an empty string with ForMember. Guarding every producer of product identifiers would be the other route, but it would spread the proto constraint across the discovery code. The domain model probably needs a Make property on the interface and class, and the proto probably needs a make field; both still need a look. Tests should pin down four cases. A 16-character id splits into an 11-character chassis and a 5-character make. Other lengths keep the id unchanged with a null make. Null Vin and null Make each map to an empty string. Non-null values map through unchanged.